Editing a model in a ModelEditor dialog is written out separately in each place that does it. The controller's passive editing, the WPF view model's settings, element editing and "Add Source/Load", and the controller's own pin-model editing each repeat creating the editor, initialising it, showing it, checking the result and copying back. The copies already drift apart. Both front ends should share one way of editing a model copy and of adding a power/ground device on a component, with identical behaviour on cancel.

Today each caller news up a ModelEditor, calls Init, passes it to EditorDialog.Show with its AcceptButton and CancelButton, and casts editor.Model when the result is OK. The controller has a private EditPinModel. It filters simulator.Components to those with pins on both the power net and the ground net, lets the user pick one, and builds PowerTerminal and GroundTerminal through TerminalModelUtils.CreateTerminalModel. It reads groundNet from its own state. The WPF AddDevice repeats the same logic inline against Model.Components. I will move both patterns into EditorDialog. A generic Edit<T> returns the edited copy, or null on cancel. It takes an optional category that passes through to Init, which means Init needs a fourth parameter that I still have to check. EditPinModel becomes static and takes the SimulatorManager and both nets explicitly, since the dialog class has no controller state. I am not making a new helper class, because EditorDialog already owns Show and every caller already depends on it.

The edge cases stay as before. Cancel returns null. An OK with no picked component also returns null, so AddDevice must add nothing. An existing model passes PowerTerminal?.Component as the preselection, and a new one has no PowerTerminal, so the preselection is null. The callers then only check for null. The WPF file loses its System.Windows.Forms import, and EditorDialog gains System.Linq. Tests should check three things: cancel leaves the model and network unchanged, OK with no component returns null, and the returned terminals point at the picked component on the given nets.